When a PIV card key object's certificate is set, the public key values are refreshed while FAlgorithm still holds the previous algorithm. The blob can then be decoded as the wrong key type, leaving wrong or missing public key values. The refresh must follow the certificate's algorithm.

Right now, when the certificate object is assigned, the code sizes FPublicKeyBlob, fills it from FX509CertObj.GetPublicKeyBlob, and calls tmpSelf.RefreshPublicKeyValues. Only after that does it copy FX509CertObj.KeyMaterial.Algorithm into FAlgorithm. The existing comment even admits that RefreshPublicKeyValues therefore sees the old FAlgorithm. Since the refresh probably picks how to parse the blob based on FAlgorithm, a fresh object, or one that held a key of another type, gets its public values parsed with the wrong scheme.

The fix is to set FAlgorithm from the certificate's key material first and then refresh, and to rewrite the comment to match. I could instead pass the algorithm into RefreshPublicKeyValues, but that method's other callers would still need checking, and reordering keeps its contract as it is. A test should assign certificates of two different key types one after the other to the same object and check that the exposed public values match each certificate.